The "no direction" checks for junction arrows and fire-site access compare against a value that doesn't fit the IW-prefixed direction flags. Cell data also can't be built before its scene cell exists. Unset directions should read consistently, and cell data should be creatable without a cell.

The arrow code in IWCell returns early when a junction has two or fewer exits, or when the entry or exit side is unknown. It tests that unknown state against IWDirection.None. FireObjectData does the same before widening AccessFrom to all four sides. IWDirection is a flags enum whose members are IWNorth = 1, IWSouth = 2, IWWest = 4 and so on. Giving it an explicit zero member, IWNone = 0, makes the empty combination a named value in the same style. Every comparison then uses that name. Other places that still refer to None need a look.

The IWCellData constructor currently requires an IWCell. I am making the cell parameter default to null, so data can be built from a prefab id alone and bound to a cell later. Existing two-argument callers keep working. Code that reads the cell field probably needs to handle null. A test should confirm that an unset access direction still widens to all four sides.